In the scarico (unload) screen, "import from operation number" comes back empty for a user who has no warehouse of his own. Such a user actually works on warehouse 1, so today's rows for that number should come back into the list. The menu tests should also cover this import and the "transfer list to purchases" action, which have no tests today.

In frmArticoloscarico, the import by operation number reads today's Storicos rows for the given NOperazione and filters them on magazzino = MagazzinoMain. When MagazzinoMain is 0, which is the case for a user without a warehouse of his own, the filter matches nothing. The scarico itself probably records that user's movements on warehouse 1, so the import never finds the rows it just wrote. I map 0 to 1 only at this point, so the query matches where the data really is. Changing MagazzinoMain globally would reach every other screen that reads it, and they still need a look before I touch anything that wide.

For tests, the F12 test already unloads the list without a receipt and checks that stock is 8 and the list is empty. I extend it and rename it. It reads noperazione from storico for SCMTEST1, feeds that number through ConRisposta to ToolStripMenuItem22, and asserts that the vendite row with tipooperazione 1 on this cash desk is back with quantity 2. A separate test drives ToolStripMenuItem17 with an empty answer. It should pin down that the list empties and that a tipooperazione 2 row with quantity 2 appears under SottocassaCn.